Several defects in the logging class make logs unreliable, and some appear only under concurrent use. The environment dump shows blank "Program Files" and "Application Data" paths. The extra SQL exception detail lines are not tagged as exceptions. Two threads that log their first entries at the same moment can start two flushers. A failed flush can leave the log file open. Concurrent environment dumps leave the instance counter wrong. A real-time flush during upload can re-enter the upload on the same thread. Logging should stay correct and consistent when many threads use it.

The SQL exception branch writes its extra detail with vLog(0, "", "", …): the line number, the error code when it is not 0x80131904, and one line per SqlError. Those calls carry no type, so the detail is probably filed under whatever the default is and not next to the exception it belongs to. I am passing eType.Exception to all three. I still need to confirm that this overload exists and that it writes the same columns.

In the environment dump, the "Program Files" and "Application Data" lines call GetEnvironmentVariable with the name of a SpecialFolder enum value. No environment variable has that name, so both lines print empty. Environment.GetFolderPath with the enum itself returns the real folder. The fallback writer also calls Process.GetCurrentProcess() each time just to get the pid. I am changing it to use currentProcess. I need to check that currentProcess is declared and set before that fallback can run, because this path exists only for the case where normal logging has already failed.

The counter in vLogEnvironment has a real bug. When a second thread arrives, Interlocked.Increment returns more than 1 and the early return decrements. But the finally that follows also undoes the increment, so that thread decrements twice. The counter then drifts below its true value, and a later caller can get through the guard while another dump is still running, which is exactly the flooding the guard is meant to stop. I am removing the explicit decrement and leaving the finally as the only place that undoes the increment, with a comment saying so. I should check that the return really sits inside that try.

hrInit can be reached by two threads that both log their first entry, and each can start a flusher. The narrowest fix is MethodImplOptions.Synchronized on hrInit. A dedicated lock object would also work and would avoid locking on the type, since a synchronized static method takes the lock on typeof of the class. I want to confirm nothing else locks on that type, so the attribute cannot deadlock against other code. In the flush, the StreamWriter is closed by hand after Write. If Write throws, the catch runs with the handle still open, and later flushes or outside readers may hit a sharing violation. A using block fixes that and keeps the open-per-flush behaviour that lets the log be read while the process runs.

vUploadLog has a re-entry loop. A warning raised inside the upload flushes in real-time mode, and a flush that finds no file calls the upload again. lock in C# is reentrant, so the same thread enters again and could keep recursing. Checking Monitor.IsEntered(objLockLogUpload) before the lock returns only when the current thread already holds it. Other threads still wait on the lock as they do today. The other files in the same change also flush at once in vGlobalException and make the trace stack dictionary concurrent, which fits this focus on thread safety.

Tests should pin down the following. Many concurrent vLogEnvironment calls produce one dump, and afterwards the counter is back at zero so a later call dumps again. The two folder lines are not empty. Parallel first log calls start exactly one flusher. A flush whose write throws leaves the file free to open. An upload that triggers a real-time flush with no log file returns instead of recursing.